The test signing helper can only produce manifests signed over all of their fields. The new settings tests need to check how release acceptance behaves, per channel, when a release is signed only over the fixed Windows field set. For that they need a way to produce such a partly signed manifest. Existing tests that expect fully signed manifests must keep working as they are.

Today `Manifest` copies the fields into an ordinal-sorted dictionary and adds `v` set to `ReleaseVerifier.FormatVersion`. It builds the name list from every key plus "signed", ordinally sorted, and writes that list into "signed". It then serializes, parses, signs `ReleaseVerifier.Canonical` over those names and stores the result under "signatureAll". There is no way to get the other form, which has no "signed" list, uses the fixed `ReleaseVerifier.SignedFields2` set and stores its signature under "signature2". The settings tests want to feed `Settings.AcceptRelease` both kinds through `ReleaseVerifier.Verify`. That lets them check `ReleaseSignedAll` and the refusal of a partly signed release on a channel that has already seen a fully signed one.

I'll add an optional bool that defaults to true, so current callers keep the signatureAll path unchanged. The local is currently called `all`, and the parameter wants that name, so I'll rename the local to `m`. The names start as `SignedFields2`. Only in the full case do I compute the sorted key list and write "signed". The signature key then follows the flag. In the partial case the manifest may lack some fields of `SignedFields2`, such as fields beyond `issued`/`primaryRevoked`. Whether `Canonical` copes with missing names still needs a look. The tests should pin that a signature2 manifest verifies, is accepted on a fresh channel and is refused once that channel has seen a fully signed release.